On the account transfer form, the debit amount, the manual exchange rate and the credited amount go wrong when the app runs under a culture that uses a comma as the decimal separator. A typed value like 1234.56 can come back as a much larger number, or the field shows nothing or a wrong value after a re-render, so transfers can be computed and sent with the wrong amounts. These three fields should show and read decimals the same way no matter the server or user culture, so that what the user types is exactly what the transfer uses.

Today the three live-updating transfer inputs write their decimal fields straight into the "value" attribute: _transfMonto, _transfTasaCambioManual and _transfMontoDestino. That makes the renderer turn each decimal into a string with the current culture. The input handlers OnTransfMontoInput, OnTransfTasaInput and OnTransfMontoDestinoInput read back with a plain decimal.TryParse, which also uses the current culture. The rate and credited-amount inputs carry "step" and "min" attributes, so they are probably number inputs, and the browser always sends a period as the decimal mark and expects one in "value".

That mismatch is the fault. Under a culture such as Spanish, the period is the group separator. A browser value of "1234.56" then either fails to parse or is read as a far larger number, depending on how the culture treats it. Going the other way, a decimal formatted as "1234,56" is not a valid number-input value, so the browser probably blanks the field. The handlers chain into each other: a rate edit recomputes the credited amount, and a credited-amount edit recomputes the rate. So one misread value spreads across all three fields.

I will fix both directions on these three fields only. On output I format through BindConverter.FormatValue with CultureInfo.InvariantCulture, which matches what @bind would emit for a number input. On input I parse with NumberStyles.Number and CultureInfo.InvariantCulture. I could instead switch these fields to @bind with a culture, but the comment in the code says the debit amount deliberately updates on every keystroke through its own handler. The handlers also hold cross-field recalculation and "ignore if not positive" rules that a plain binding would lose. Changing the thread culture globally would be broader than this page needs. I will confirm that System.Globalization is imported, and that BindConverter resolves from the components namespace already in use.

Some edge cases to keep in mind. NumberStyles.Number allows a leading sign, so the debit handler still accepts zero and negatives, as its comment says, and the submit-time check still applies. The rate and credited handlers still drop values that are not greater than zero. Empty strings, which a number input sends while the user is mid-edit, still fail to parse and leave the previous value in place. NumberStyles.Number also allows thousands separators, so a stray comma would be read as a group separator rather than a decimal mark. A number input should never send one, though.

Separately, the account edit method copies cuenta.IdCuentaFinanciera into _formIdCuentaFinanciera. I am dropping that assignment. I still need to check whether that field is declared or read anywhere else on the page before I rely on the removal being harmless. The fee field binds on change rather than through these handlers, and probably goes through Blazor's own conversion. I will verify it behaves correctly under a comma culture instead of assuming it does.

A test should render the page under a comma-decimal culture and confirm that the three inputs show values with a period. It should then feed "1234.56" into each handler and check that the stored decimal is exactly 1234.56. It should also check the chained recalculation: with a positive debit and rate, the credited amount is updated, and editing the credited amount updates the rate.